The example plugin's job-type parameter is misleading. `WriteValuesJob` declares it as "NextJob" with a default of the plugin's own job name, which suggests it chains to another scheduled job. That is probably not what a Job parameter means to users. It should read as a CAD job: named "CadJob", empty by default, and still optional. Separately, the integer and double spin buttons should not fail when a stored value comes back from JSON instead of as a plain number. The plugin job tests need to describe the new parameter and the values a run writes out.

Today `WriteValuesJob` declares a `JobParameterType.Job` parameter called "NextJob", defaulting to `nameof(WriteValuesJob)`. The test mirrors that in two places. Discovery expects the tuple (Job, "NextJob", "WriteValuesJob", false). The scheduled run supplies "NextJob" = "WriteValuesJob" in `MapData` and expects "NextJob=WriteValuesJob" in runs.txt. Pointing a job at itself made a poor example of what a Job parameter holds. I'm renaming it to "CadJob" with an empty default so the example reads like a reference to a CAD job. The run will supply a sample value, "Beam", in place of a job name.

The test changes follow from that. The discovered parameters come back in the same order the attributes are declared, so the Job entry keeps its slot between "Folder" and "Members". It becomes (Job, "CadJob", "", false): the default is empty and the parameter is still not required. The runs.txt lines are asserted in sorted order, so "CadJob=Beam" now sorts ahead of "Flag=True" and is no longer between "Members=…" and "Number=3". The other expected lines stay as they are, including "__interal__.JobType=2". I'm not renaming other job parameters or changing how values are persisted. This is about the example and its expectations.

The spin buttons are a separate problem in the same area. `IntSpinButton` and `DoubleSpinButton` pass whatever they receive straight to `Convert.ToInt32` or `Convert.ToDouble`. When a value has been read from JSON, it probably arrives as a `System.Text.Json.JsonElement`, and the conversion probably fails because `JsonElement` is not a plain convertible value. I could teach every caller to unwrap the element first. Handling it inside the setter is smaller and covers every path that feeds a stored value in. If the value is a `JsonElement`, I convert its text; otherwise I pass the value through as before. Null still converts to 0, and the existing rounding and throwing behaviour for non-JSON values is unchanged.

For the tests, the discovery assertion should pin down the Job parameter's type, name, empty default and not-required flag. The run assertion should pin down that the supplied "CadJob" value reaches the job and is written in sorted position. Any place that shows the example plugin's parameters still needs a look, in case something else refers to "NextJob".